The XSLT directory/file picker's designer code builds its tri-state tree view from RentaZo.Utils.Gui. The project should use the tri-state tree view that belongs with the XML converter UI instead, so that the picker compiles against the intended control and keeps working.

Right now the designer-generated InitializeComponent creates tritvDirsAndFilesXSLT as a RentaZo.Utils.Gui.TriStateTreeView. The file also has a `using RentaZo.Utils.Gui` directive. That means a bare TriStateTreeView would probably bind to the Utils.Gui control. If a control of the same name also exists in RentaZo.DocConverters.XML.UI, a bare name could be ambiguous or pick the wrong type. I can't drop the Utils.Gui using, since other code in the file probably depends on it. So I'll add a using alias that maps TriStateTreeView to RentaZo.DocConverters.XML.UI.TriStateTreeView, and point the instantiation at that alias.

The field declaration for tritvDirsAndFilesXSLT also needs checking. If it names the type with the full Utils.Gui path, it won't match the new instance. Any event handlers or members used on it should exist on the XML.UI control too. A build is the main check, plus a quick look that the tree still loads directories and files and reports its check states.